On devices whose system locale uses a comma as the decimal separator, stage data breaks. The boss colour is read from a string like "1_0.5_0.2_1". Parsing it either throws or gives wrong component values. Stage data needs to parse the same way no matter what locale the device uses.

The StageInfo_G code that builds a stage from an SQLite row takes the BossColor column, splits it on underscores and passes each of the four parts to float.Parse. It uses no culture argument, so the device's current culture applies. Under a locale such as German or French, the "." in "0.5" is not a decimal separator. The parse then throws or misreads the number, so that locale gets a wrong boss colour or a failed stage load. The stored data is written with dots, so the fix is to parse with CultureInfo.InvariantCulture. Changing the data format or the thread's global culture would reach far beyond this code.

The same unqualified float.Parse pattern is probably in the XML stage loader and the turnplate speed parsing, so those need the same treatment. A BossColor with fewer than four parts still throws, and I'm not changing that here. A test should run under a comma-decimal culture and check that "1_0.5_0.25_1" gives the colour (1, 0.5, 0.25, 1).